The data reader that loads supported-file info is named just `c`, which says nothing and is easy to confuse with a connection or command object. Give it a descriptive name so the query-reading code reads clearly, without changing what rows are loaded.

This method runs a query joining DMPOperatingSystems with VersionDriverOperatingSystems and keeps only supported systems. It reads the result through a reader held in a variable called `c`. When the reader has rows, it loops over them and builds a SupportFileInfo for each one: the id comes from a decimal, the compressed length from an int, and the relative path from a string. Then it closes the reader. The single-letter name makes `c.GetDecimal(0)` and `c.Close()` harder to follow, and in code that also uses _sqlCmd it could easily be taken for a connection or command. I'm renaming it to `reader`.

This is a rename inside one using block only. The HasRows check, the column order and types, the Close call, and the empty-list behaviour all stay the same. Nothing outside the block refers to the name, so nothing else in this method needs to change. Since behaviour is unchanged, the existing tests around this loading path should pass as they are. At most, a test could check that matching rows still come back in order with the same three fields, and that no rows gives an empty list.